Several level effects misbehave. Locusts often spawn below the visible screen instead of across its height. The foreground shooter's shots do not reach the T. rex's head as they shrink away; how far they travel depends on their size. Laser-show beams are drawn away from the line between their two endpoints instead of centred on it. One enemy shot spawned from another sprite lacks the bumper behaviour it should have. Each effect should appear where and how it is meant to, in this folder as in the RighteousRocket one.

The locust spawn picks its height from `Randomizer.NextFloat(0, 1280)`, but the screen is 720 high, so many locusts start out of view. The fix is to use `ScreenDimensions.Height` as the upper bound so the range follows the real screen. For the laser beams, `b + (a / 2)` is not the midpoint of a and b. The beam is centred on its position and scaled along the a–b direction, so it has to sit at `(a + b) / 2`. Both beam branches need the same fix.

The shooter shot sets ScaleVelocity to -Scale/3, so it shrinks to nothing after 3 time units. Its velocity, though, divides the gap to the head by `-sprite.ScaleVelocity`, which is Scale/3, a rate rather than a duration. Shots of different scales therefore overshoot or fall short. Dividing by 3 makes every shot cover the gap in exactly the time it takes to vanish, whatever its scale. I prefer the literal 3 over deriving it from ScaleVelocity: the time, unlike the rate, does not depend on scale. The RighteousRocket counterparts get the same corrections.

The multi-shot spawned from `sprite` sets colour, frame and position but never `IsBumper`. That probably makes it behave unlike similar shots elsewhere, and setting it to true restores the intended collision handling. How IsBumper is consumed still needs a look.

Tests should check three things. Locust spawn heights stay within the screen. A beam's position equals the midpoint of its endpoints. A shot of any scale arrives at the head offset just as its scale reaches zero.